Several game test classes each keep their own copy of the same helpers. These are the main-menu path prefix, a shortcut to the save data, and the builder for an inform-dialog text line. Some tests spell these out inline instead. The tests should share one definition so the copies cannot drift and new tests stay short.

The test classes duplicate the same small pieces. RoomTests and StoreTests each define a private static Save property returning SaveDataManager.Instance. RoomTests has an Inform helper that builds the "UIRoot/InformDialog/TxtInfo" line from a language id. StoreTests builds that line by hand around its own Text helper. StoreTests owns the "UIRoot/MainMenuDialog/" constant, while PlayTests, OptionsTests and RoomTests type that path out literally. The natural home for all of this is the GameTest base class, which every test already inherits. Making them protected there removes the copies, and the subclasses then simply drop their private versions.

Inform stays static and keeps its exact quoting, so each assertion matches the same screen text as before. One StoreTests assertion builds a TxtInfo line under the recharge dialog, not under the inform dialog. That one cannot use Inform and should call LanguageManager directly. The other test classes that still inline these paths probably need a look as well.